When a SOAP call fails and the server's error body isn't XML (for example a plain-text 404 page), the sender fails while trying to read the error. The caller never gets the expected request exception with the status code. A non-XML error body should still produce a SenderRequestException that carries the status code and a readable message.

In the unsuccessful-response branch, SoapMessageSender reads the body as a string, runs XDocument.Parse on it and looks for a faultstring element. It then uses docError.Value as the message. If the body isn't XML, Parse throws an XmlException. If the body is XML but has no faultstring, docError is null and the call fails with a null reference. Either way the caller gets the wrong exception and loses the status code. I'll catch XmlException around the parse only, use null propagation for the lookup, and fall back to the raw body text as the message.

I'm choosing the raw body over ReasonPhrase, which another sender uses, because here the body probably carries the server's own explanation. Catching only XmlException keeps unrelated failures visible. A test should point the client at an address that returns a non-XML 404 and check that a SenderRequestException comes back with status 404 and the body text as its message.